The constructor of Opcoes takes single-letter parameters (v, a, i, d, m, g). Callers and readers cannot tell which boolean is which, and g does not even match the social setting it feeds. The parameters should carry descriptive names matching the fields and setters, with behaviour unchanged.

Today the Opcoes constructor takes six positional arguments named v, a, i, d, m and g. It assigns vibrar directly and routes the rest through SetAudio, SetIdioma, SetDicas, SetModoEconomico and SetSocial. With five booleans among the six parameters, the one-letter names make it easy to pass them in the wrong order, and g for social is misleading. The same cleanup of cryptic names is going on in other classes, such as iTelas becoming telasRestantes and gRes becoming larguraResistencia, so I am following that direction.

I will rename each parameter to an underscore-prefixed form of its field: _vibrar, _audio, _idioma, _dicas, _modoEconomico and _social. That matches the _alvo and _item style already used elsewhere and avoids shadowing the fields. The parameter order and types stay as they are, and so does the choice to set vibrar directly, so that building the options never vibrates the device. C# callers that pass arguments by name would break, so I still need to check for any. A test only needs to confirm that each value ends up in its matching setting and that no vibration fires on construction.